Importing a configuration whose 韵母键族 section has an empty cell crashes with a raw IndexOutOfRangeException. It should be rejected with the section's own KeyGenerateException, naming the row and column, as other malformed entries are. That way users see a readable error instead of a crash.

In the 韵母键族 validation, each cell `t` is checked with `"aoeiu".Contains(t)`. An empty string is contained in every string, so an empty cell passes. Then `ToCharArray()[0]` throws IndexOutOfRangeException, and the user gets no useful message. The simplest fix is to reject `t.Length == 0` in the same condition, so the existing KeyGenerateException is thrown with the "第{0}行第{1}列键位值不为韵母" text. I prefer this to catching IndexOutOfRangeException later, which would hide other indexing bugs. It is also better than adding a separate branch with a new message, because the current message already fits an empty cell. The rule that 'v' is not accepted stays as it is.

In the importer test I want to build a valid 韵母键族 block from the current SecondeKeyTypeMatrix using YunMatrixToString. I then replace its first two characters with "、", which probably leaves the first cell empty. The test asserts KeyGenerateException and not IndexOutOfRangeException. I also need to update the nearby comment to cover empty cells.